The master crown shop row has two problems. First, every time a row sets up its sprite it builds a fresh copy of the shared sprite material, and those copies are never cleaned up. This happens both when a row is refilled and when it is freed, so materials pile up as the player scrolls or reopens the shop. Second, if the purchase request comes back with a null response, input is unlocked but the purchase flow keeps waiting forever. Both should be fixed so memory stays bounded and a failed request ends the flow cleanly.

When the row builds its sprite, it loads "insertEventSpriteMaterial" and makes a copy with Instantiate so each entry can carry its own main and mask textures. The copy gets its textures and goes to the SimpleSprite, but nothing keeps a reference to it. So when the row is set up again, or when free() runs, the old copy is simply orphaned. Instantiated materials are not collected with their users, so this leaks one material per fill. I'll add a material_ field next to mainTexture_ and maskTexture_ to hold the current copy. Before making a new one I destroy the previous copy, and free() destroys it and clears the field after unloadTexture(). I prefer this to setting shared textures on the original material, because the existing comment makes clear each row needs its own textures. I guard with Unity's null check so a row that was freed before it was ever filled does nothing.

In the purchase coroutine, input is locked before the RPC is queued. The callback unlocks input and returns early when result is null, but isWndClose is never set. The coroutine then waits on that flag with nothing left to set it, so the flow hangs. Setting isWndClose to true in the null branch lets the flow end without a result window. I'll also update the comment that currently describes the hang, so it describes the new behaviour instead.

A test should check three things. Refilling a row several times leaves at most one live material copy. free() releases that copy. A null RPC response lets the coroutine finish, with input unlocked and no result window opened.